Today the replay log shows only the time once a second, so a scene cannot report what it is doing or when its state changes. Scenes should be able to add to the status line and have watched values logged as they change. Replay input scripts should also be able to trigger a gizmo pass and see how many lines it drew.

Right now the player's Run resets the host, loads the scene, and steps frames. On every 30th frame it logs Status.Line(), which is just the time. I am extending Status so a scene can supply its own part of the line and register values to watch. The player has to drive this. Status.Reset() goes next to Host.Reset() so that watches and the scene hook from an earlier run do not leak into the next one. Status.LogChanges() runs after every Host.Step(), so a change shows up on the frame it happens and not at the next once-a-second tick. Doing it in the player rather than inside Host keeps Host unaware of Status. I have not checked whether Host calls into Status anywhere, so that still needs a look.

Apply gains a "gizmos" input line. It calls Host.RunGizmoPass and logs the count in Host.gizmosDrawn, so gizmo drawing can be asserted from a script. Tests should check a few things. A watched value is logged once when first seen and again only when it changes. Reset between runs clears earlier watches. The gizmos line logs the drawn count. An unknown line still throws.